Every wrapper that registers with the native event system casts its subscriber manager pointer to SubscriberImpl* by hand before passing it to the subscribe and unsubscribe calls. The same is true of the document pointer handed to each sub-manager. These casts clutter the code and could silently hide a wrong pointer type. The calls should pass the values directly so the types line up without casts.

Today Edw_StampMgr's constructor calls Module1.InitSubscriberManager with mSubscriberManager.SubscriberManager cast to SubscriberImpl*, and Disconnect does the same for UnsubscribeAll. Edw_SegmentBrowserMgr and Edw_Doc repeat the pattern with SubscribeAll and UnsubscribeAll. Edw_Doc also casts mDoc to EDocument* when it lazily builds each sub-manager. An explicit pointer cast like this compiles whatever the source type is, so it would hide a mismatch instead of reporting it. I want the property and the parameter types to agree so the compiler checks every call. The SubscriberManager property probably needs to already return, or be changed to return, a SubscriberImpl*, and mDoc needs to be typed as EDocument*. I still need to confirm both.

I'll drop the casts at every call site in one sweep and not keep some of them. Mixed styles would leave the subscribe and unsubscribe pairing unclear, and the comment in Edw_Doc says those two calls must stay paired. The rest stays as it is:
- mIsDisconnected is set before UnsubscribeAll.
- GC.KeepAlive(this) follows the native call.
- the manager objects are still created lazily.

The main check is that everything compiles with no casts left. A test should confirm that Disconnect still passes the same pointer that subscribe received.